The application's entry point does nothing today. Main returns 0 straight away, so starting the app shows no window and never brings the parts together. I want a real start. Every export from the referenced part assemblies should be composed when the app launches, so that a part that cannot be built fails right then and not later. The app should then open the main window holding one tab and exit with 0 once that window is closed. This matters because nothing can be run or tried by hand until the app actually starts.

Today Program.Main is an empty stub. It is marked STAThread, returns 0, and its summary says the composition root is still to be filled in. The part assemblies are referenced, but nothing loads them, nothing builds a MEF container, and no window or message loop starts. The app has to become an actual composition root: load the parts, compose them, show the main window, and return when that window closes.

I want the start split into public steps so a test can drive them without going through Main. Compose builds the container. ComposeExports builds every export. CreateMainWindow gets the window. I considered a DirectoryCatalog over the output folder, but loading by assembly name is better. App.csproj references each part assembly by name, and a fixed list of names makes the set of parts explicit. I also pass CompositionOptions.DisableSilentRejection, so an import that can't be satisfied raises an error and the part isn't quietly dropped. The exports' constructors import IUnitSystemManager and IGuiFactoryInterface, which no part exports. I add those as host values in a CompositionBatch, using UnitSystemManager and GuiFactory.

Container.Compose only builds what something asks for. To make every part fail at start, ComposeExports collects the distinct contract names from the catalog's export definitions. It requests each one with ZeroOrMore cardinality and forces .Value. Requesting ZeroOrMore means a contract exported by several parts gives all of them and does not throw for "more than one". Because the names are made distinct first, the total should equal the number of export definitions. An edge case follows from this: some types in an assembly may fail to load under Mono, for example ones with a WPF base class. If that happens, Assembly.GetTypes throws ReflectionTypeLoadException. Catching it and building a TypeCatalog from the non-null types keeps the rest of that assembly in the container. An AssemblyCatalog would probably lose the whole assembly instead.

Main calls EnableVisualStyles and composes everything inside a using block, so the container is disposed after the loop ends. It then runs Application.Run on the window cast to Form. CreateMainWindow gets FocusWindowFactory and FocusFactory from the container. It creates the window and adds one focus to it through AddFocus. The cast assumes the factory's IFocusWindow is a Form, which is probably FocusWindow and needs a look. Main still returns 0 after the loop.

The test should check that ComposeExports returns exactly one value per export definition, and that FocusFactory and FocusWindowFactory are among those values. It should then run Main on an STA thread. On idle, it finds a visible FocusWindow owned by that thread, notes that the selected tab is a FocusTab, and closes the window. Finally it asserts that the thread ends, the exit code is 0, and the window is disposed. GuiFactory and UnitSystemManager get their own tests, since start depends on them.